In the material database's asphalt tools, the temperature curve of the stiffness modulus does not match the material's own stiffness parameters. The modulus shown for the chosen temperature and frequency is right, but the chart that plots it over temperature ignores the material's reference temperature and shift factor. So at the reference temperature the curve need not give the same value as the text box, and it does not bend the way the mastercurve says it should. The curve needs to use the same parameters as the mastercurve, so that users can rely on it when they judge asphalt behaviour across temperatures.

For type 1 materials, the code that builds the temperature curve reads T_ref_H from column 8 of MDB_Daten_Steif. It then derives Steif_Delta_E_c as column 3 divided by column 6. The mastercurve for type 1 reads T_ref from column 7 and ΔE from column 8. So the chart uses a value that is really ΔE as its reference temperature, and a quotient of unrelated parameters as its shift. I will make the curve read T_ref from column 7 and ΔE from column 8, as the mastercurve does. I will not patch the quotient or offset the temperature. Reading the same columns is the only way the two views can agree for every material, not just the one under test.

The existing test for the asphalt tools only checks the modulus text and the allowed load cycles, so it never looks at the chart. It also runs on AC11_DS as stored. There the shift factor is 1, so the temperature shift is tiny and a wrong curve would barely show. I will extend the test. It first opens AC11_DS in the parameter dialog through PicBox_MatEdit and sets the shift-factor entry in the stiffness grid to 20000. It then opens the tools, reads E at 20 °C and 10 Hz, and takes the points of the first series of MDB_Chart2_ASP.

The expected values come from the sigmoid with x = log10(f) + m(1/(T+273,15) − 1/293,15)/ln 10. At 20 °C x is 1, so the point at 20 must format with "n0" to the same "24.165" as the text box. This only works if the reference temperature really is 20 °C. At −30 °C, x is about 7, so E should sit just under the upper plateau of 35000. At 60 °C, x is about −2,56, which gives roughly 420, and I will allow a band of 400 to 440. That is loose enough for rounding but tight enough to catch a wrong T_ref or ΔE.

I look up points by their XValue rather than by index. That way the test does not depend on how the loop steps through −30 to 60 °C. The comment on that loop says 46 steps of 2 give −30 to 60 °C, so points at −30, 20 and 60 should exist. The check on the load cycles, 10^6, stays as it is.